The test classes each carry their own small copies of the same helpers: tap a path, wait a second, and dump the screen; count how often a string occurs in a dump; wait for a named scene; boot an offline host. In the UI and popup tests this shows up as repeated execute/wait/dump sequences, a private Count wrapper around a regex, and a Boot method that only forwards to the offline boot. I want these shared once, on the common test game fixture, so each test reads as what it checks. Behaviour should stay the same.

In this file, `UITests` has a static `Boot()` that only returns `TestGame.Offline()`, and both UI tests call it. `PopupTests` has a static `Count(dump, text)` that counts escaped regex matches in a dump. The serial code and popup tests repeat the same three steps many times: `game.Host.Execute("tap ...")`, `game.Host.Wait(1f)`, then `game.Host.Dump()`. The first cancel tap also asserts that Execute returns an empty string. The later taps don't check that, so a tap on a missing path could fail without anyone noticing.

The MyPage tests have their own private `Tap(game, path, wait)` that asserts the empty result, waits and dumps. They also have a `Scene` waiter. The story tests wrap `Host.SceneName()` in yet another `Scene`. The same idea is written three or four ways. So I'm putting `Tap(path, wait = 1f)` as an instance method on `TestGame`, `Scene(name, seconds)` beside it, and a static `TestGame.Count`. `TestGame` is the fixture every server-backed test already holds, so `game.Tap(...)` reads naturally. `Count` doesn't need a game, and `UITests` works with a bare `Host`, so it stays static. I considered a separate static helper class, but `TestGame` already owns `WaitFor` and `Offline`, so these belong next to them.

For this file, `Boot()` goes away and both UI tests call `TestGame.Offline()` directly. `Count` moves, and callers use `TestGame.Count`; the `System.Text.RegularExpressions` using drops here and moves to the fixture file. Each tap/wait/dump run becomes `game.Tap(path)`. Every tap replaced this way now asserts an empty Execute result. Those taps gain a check they didn't have before, which I count as a gain, not a change in behaviour. The wait stays 1 second. In the two-press OK test, the second tap ignores the returned dump and the test still checks `game.Host.Dump()` afterwards, which is fine.

I'm leaving the global-menu test as it is, apart from `Count`. There, two `TopMenu` taps happen back to back with no wait between them, which is the point of that test. `game.Tap` would insert a wait and hide the double-open case. The tap on `CloseBtn` is also followed immediately by `IsLoadUIParts`, so it keeps its raw Execute too.

Alongside this, `Offline` in the fixture calls `SqlDBInstance.Finalize()` before building the host, so each offline boot starts without open databases. The UI tests now call `Offline` directly, so they get that. The MyPage and story files drop their local helpers for `game.Tap` and `game.Scene`. The new `Scene` defaults to 30 seconds where the MyPage one used 20. It compares `SceneName()`, not the raw "scene" command output with its newline. Its failure message also differs, so that file's callers need a check. The story file's `Scene(game)` wrapper is replaced by plain `game.Host.SceneName()`.

The existing tests are the check here. The serial code popup should still close both the window and the mask on cancel. OK with no code should still leave one window showing the error text. The two-press popup should still count two presses and close. The global menu should still open only once for two taps. If any of these now fail on the Execute assertion inside `Tap`, that tap path was silently broken before and needs fixing, not loosening.